The hotkey lists listPageHotKey and listHotKey hold whatever the hotkey fields contained when the class was first touched. After the hotkeys are loaded from settings, or a user reassigns one, those lists still report the old hotkeys. Code that walks the lists to match or register keys acts on stale entries. The lists should always reflect the current hotkey assignments.

Today listPageHotKey and listHotKey are public static fields. Their initializers copy the references in _KeyReceiveMoeny, _KeyOpenSet and the other hotkey fields once, at type initialization. The existing doc comments already say it: a later assignment of a new M_HotKey to one of those fields leaves the list holding the earlier reference. Whatever InitalParm loads, or whatever a setter assigns afterwards, never reaches the lists. I could have every setter and InitalParm patch the list slot by index, but that spreads the ordering knowledge around and fails silently whenever a new assignment path forgets to do it.

Instead I'm making each list a read-only property that builds a fresh list from the fields on every read, in the same order as now. The cost is a small allocation per read, which is fine for seven entries. A second consequence is that callers can no longer reassign the list. Any Add or Remove on the returned list now changes only a throwaway copy. I still need to check callers for that, and for reference comparisons between two reads. A test should replace one hotkey field through its setter, then confirm the matching list position returns the new object. It should also confirm that two consecutive reads yield equal contents.